When a friend spectates a game that a player is playing against the computer, his screen should show exactly the cards in the watched player's hand. That should hold at the start, and it should still hold after she passes, the round ends and the next round deals new cards. Nothing checks this today. A spectator's view of the hand could drift, for example if a redraw step of his own pushes cards into the hand he is watching. We need a two-program check that pins this behaviour down so it cannot regress unnoticed.

The existing spectate test in TwoProgramsTests does all its setup inline. Alice clicks through SinglePlayerButton, PlayAgainstAIModeButton, PlayAgainstAISingleplayerButton, GameDeck#1 and PlayAgainstAISingleplayerButton again. She waits for DoneRedrawingButton, clicks it and waits until PassButton.GetBPassButtonCanBeClickedByHuman(). Then bob opens his friend list, clicks alice's SpectateFriendButton and waits for "scene Game". After that the test drags a human unit and compares the battlefield lanes bob sees. A hand check needs the same setup, so copying about a dozen fragile, timing-dependent lines into a second test would be the wrong move. I'm pulling them into a private helper that both tests call.

The new check needs the game to have moved past its opening before bob arrives. The helper therefore takes an optional count of units for alice to play first. The default is zero, which keeps the old test unchanged. For each unit she drags a human card from MyHand into the matching UserBattleField section. Then we wait, up to 60 seconds, until CurrentTurn has gone past the starting turn plus one and the pass button is clickable again, so the computer has answered and it is her turn once more. I only mean this for none or one unit, and the doc comment will say so. The turn it waits on is fixed at the turn where the loop starts, so I won't claim more than that.

On bob's side I read his dump text. I cut the slice between "UserHandGrid#1" and "UserDeck#1", pull each TextMesh Name with a regex, sort the names and join them. On alice's side I take the names of MyHand.Cards, sorted and joined the same way. Sorting matters because hand order in the dump need not match her list order. bob.WaitFor returns a snapshot that can be stale, so I retry for up to ten more snapshots before asserting. That absorbs sync lag without hiding a real mismatch. The regex and the LINQ Select/OrderBy need the System.Text.RegularExpressions and System.Linq usings.

The risky part is a redraw carousel on bob's own client. If he got one, it would push its cards into the hand on its own after a timeout. So before the first comparison I wait 20 seconds, which is longer than that roughly 15-second window, so any stray cards would already be there and fail the check.

The second half covers the round change. Alice holds PassButton for 1.5 seconds. We wait, allowing up to 120 seconds, until RedrawCardsCarousel.IsOnScreen and CurrentRound is 2. She then clicks DoneRedrawingButton. Once the carousel is gone, with a 10-second limit, the hands are compared again. This is where new cards are dealt, and where a spectator-side redraw would most likely spoil his view.

The test should pin down exact equality of the two sorted name lists at both points, not just matching counts. It should also leave the earlier lane test behaving as before. Since nothing else in the project changes, the test checks current behaviour. Whether it passes against today's spectate code still needs a run to confirm.